The IIS Express and IIS configuration consoles create objects that are never released. They open HTTP responses during the alive check, start installer processes, open ServerManager instances and launch a first-run iisexpress.exe, and none of these are disposed. Over repeated probes and installs this leaks connections and handles and can leave processes running. Each of these should be released promptly once it has been used.

The alive probe sets a two-second timeout, calls GetResponse, and returns true without ever closing the HttpWebResponse. Each successful probe therefore keeps a connection open until finalization. If the probe runs several times, the unclosed responses can use up the per-host connection limit, and later probes then time out and report a live site as dead. In the scheduler install path, a Process is created, started and waited on, but never disposed, so its handle stays open. I want to wrap both in using blocks. Returning from inside the using is fine because the response is disposed on the way out. The catch blocks stay the same, so a timeout or connection failure still means not alive. The change in the working directory and the WaitForExit blocking behaviour also stay as they are.

The same pattern appears in other places. The ServerManager used to restart stopped sites needs to be disposed. So do the appcmd and installer Process objects in StopIISExpress and the installer Process in IISConfigurationConsole. The first iisexpress.exe run is the odd one out. Disposing it alone would not stop it, so after the ten-second wait it has to be killed if it has not exited. Otherwise it keeps serving the default site. A test should check that repeated alive probes against a live site keep returning true, and that no iisexpress.exe from that first run is still running afterwards.